When the app runs from a "Debug" build folder, the base directory should move up to the project folder that holds the root file. Right now it does the reverse: Debug builds stay put, while other folders such as "Release" get moved up. This sends data paths to the wrong place.

The special case for debug takes a DirectoryInfo for ExecutableDirectory. It then checks whether the folder name differs from "Debug". Only then does it look at the grandparent for RootFileName. That check is inverted. A run from "bin\Debug" never moves up, so it misses a "root.dat" sitting at the app level. A "bin\Release" or any other folder moves up whenever that file happens to exist two levels up. The comment above the check describes the same inverted rule, so both need fixing. The right change is to flip the comparison to equality and reword the comment with "bin\Debug" as its example. The null checks on Parent and Parent.Parent stay as they are, and so does the fallback to the executable folder.

A test should pin down three cases. Debug with the root file moves up. Debug without the root file stays at the executable folder. Release with the root file also stays. The test can point the private static _executablePath field at a temporary tree. The comparison is case-sensitive, so a folder named "debug" in lowercase probably won't match. I'll leave that as is for now.